When a picture is placed on the board through the inner-board code path, its size is fitted to the view box: small pictures keep their pixel size, and larger ones shrink to fit with a margin. Other callers that create a designer item from an image file do not get this sizing, so pictures can come out at the wrong size depending on how they were added. Every image item created from a file should be sized the same way, whichever caller creates it.

Right now, before this caller calls canvas.CreateDesignerItem(temp, sourPath, SourceCategory.Layer), it sets canvas.designerItemType and, if the type is DesignerItemType.Image, reads the pixel size with BitmapImageUtilities.GetPixelSize(sourPath, true). If the picture is narrower than ViewboxWidth and shorter than ViewboxHeight, the control takes that pixel size unchanged. Otherwise the code compares the image's aspect ratio with the view box's. The limiting side becomes the view-box dimension minus 150, the other side follows the ratio, and both are multiplied by GlobalConstantCU.Scale. This rule lives only at this call site, so any other path that creates a file-based item skips it. That mismatch is the gap.

I will move the block unchanged into the file-path overload of CreateDesignerItem on the canvas. There it keys off the canvas's own designerItemType and applies to the element and path it is given. This caller already sets designerItemType before the call, so its behaviour should stay the same. I prefer this to copying the block into each caller, because copies drift apart. One catch is that the block casts the element to UserControl. A non-UserControl element passed while the type is Image would make that `as` cast yield null, and setting Width on it would throw, so the other callers still need a look. A test should check that a picture smaller than the view box keeps its pixel size, and that a 3000×1000 picture on a 1920×1080 box gets 1770×590 before Scale is applied.